When the mesh normal flipper turns a model inside out, normal-mapped surfaces shade wrong afterwards: bumps read as dents or the lighting looks skewed compared with a correctly authored inverted mesh. Winding and vertex normals come out right, but the tangent frame does not stay consistent with the flipped normal and the unchanged UVs. The flip should produce tangents that keep following the texture's U direction, with a bitangent that still follows V, so normal maps render correctly. The class summary and the log message should describe what happens to tangents.

Today FlipMesh reverses triangle winding, negates the vertex normals (or recalculates them), and then negates the xyz of every tangent while keeping w. The comment justifies this as preserving the handedness sign. That is the mistake. The tangent's direction is defined by the UV layout: it points along increasing U across the surface. Inverting the mesh does not move the UVs, so U still runs the same way and the tangent direction should not change. The shader rebuilds the bitangent as cross(normal, tangent) times w. With the normal negated and the tangent negated, that cross product is unchanged, so the bitangent is unchanged. But the tangent now points against U, so the tangent-space frame no longer matches the texture and the normal map's X axis reads backwards.

The correct fix is to keep tangent xyz and negate w. With the normal negated and the tangent kept, the cross product flips. Negating w flips it back, so the bitangent still follows V. The alternative the code hints at, calling RecalculateTangents after flipping, would also work. But it needs UVs and normals present, it costs more, and it would discard authored tangents. A sign flip is exact and cheap. Meshes without tangents are still skipped by the existing length check.

The class summary, the FlipMesh doc comment, the inline comment and the log text in the flip routine all describe tangents as "negated", so they need rewording. Whatever subscribes to OnNormalsChanged probably does not care. A test should flip a mesh with known normals, tangents and UVs. It should assert that tangent xyz is unchanged and w is negated, and that cross(n, t)·w equals the original bitangent. Flipping twice should restore the original data.